The conversion to an ADSI large integer fails or misbehaves in two cases. An input that is already an IADsLargeInteger is not passed through as is. A plain Int32 with a multiplier of 0 skips the direct Int32 path. Both should convert cleanly so that callers can pass either form without special handling.

Today the converter unwraps a PSObject to its ImmediateBaseObject, then handles strings, then has a branch for boxed Int32 that only runs when the multiplier is non-zero. Everything else falls through to the later try block. When the multiplier is 0, an Int32 therefore goes down the generic path instead of being turned straight into an Int64. I haven't checked how that later block treats an Int32, but the dedicated branch is clearly meant for it. An input that is already an IADsLargeInteger has no early return at all, so it is probably rejected or converted badly.

I am adding an early return when the input is already an IADsLargeInteger, after the PSObject unwrap and before the string handling. I am also changing the Int32 branch to always apply. It scales by the multiplier when that is non-zero and uses the value unchanged when it is 0. The sign still passes through as given.

Tests should cover these cases:
- A bare large integer and one wrapped in a PSObject, both of which should come back as the same instance.
- Int32 with multiplier 0, which should give the raw value, including negatives.
- Int32 with a non-zero multiplier, which should give the scaled value.